When an article query gives no list of types, the conversion to a node query always restricts results to "news-article" nodes. It ignores the single Type a caller may set on the query. Callers that ask for another node type get the wrong nodes back. The query should honour that Type and fall back to "news-article" only when it is empty.

Right now ConvertArticleQueryModelToNodeQueryModel takes queryModel.Types when that list is non-null and non-empty. Otherwise it hard-codes a list holding only ArticleType. The query model also carries a singular Type property, and this path never reads it, so a caller who sets Type to something other than the article type still gets article nodes. I'll keep the precedence as it is: a non-empty Types list still wins. In the fallback I'll use queryModel.Type when it is neither null nor empty, and ArticleType otherwise. That keeps every existing caller that leaves Type unset working exactly as before. I'll also update the summary comment to describe the new fallback.

A test should cover three cases. With Types set, Types is used and Type is ignored. With Types empty and Type set, only that Type is queried. With both empty, only "news-article" is queried. I should also check whether any caller sets Type to a value it did not expect to be applied, since that value will now take effect.